The example host runs frames as fast as it can, so "wait SECONDS" only advances simulated time. The game also reads the wall clock. PlayerParams.CanClickBtn uses DateTime.Now, for example. Because the wall clock barely moves during a script, those checks don't see the waits that a user would make, and some taps that a user could make get refused. Script waits should pass in real time, so that a script's waits behave like a user's waits and the game's wall-clock checks hold.

Right now Frame() waits only for the game server to go idle (Servers.Game.WaitIdle when Servers.Game is set) and then calls Host.Step(). A "wait 1" in a script becomes however many frames of Host.FrameStep make up one simulated second, and the loop runs them back to back. Anything the game checks against DateTime.Now therefore sees almost no time pass. CanClickBtn is the case I know about, and a click-rate guard like it probably rejects taps that are properly spaced in simulated time. Faking DateTime.Now isn't an option, because the game calls it directly. So the simpler way to make the two clocks agree is to pace the loop itself.

I'll use a static Stopwatch and a due time for the next frame. At the start of Frame(), if the due time is still ahead, I sleep until it arrives. Otherwise I set the due time to now, so that a slow frame is not made up later by a burst of catch-up frames. Then I advance the due time by Host.FrameStep. That gives at least one simulated step of real time between frames. The wall clock can run ahead of simulated time, but never behind it, which is what a minimum-interval check needs. Determinism is unchanged: the same script still produces the same sequence of frames, because we still wait for the server before each step. The header comment for "wait" and for Frame() need updating to describe this.

The cost is that scripts now take their full waits in real time. Tests that use generous waits should be trimmed, and the shop test can drop its waits to 0.5 seconds. A good test is a script that taps twice with a wait between the taps, like the shop flow, where the second tap has to get through a wall-clock guard. Such a test would fail without the pacing and pass with it.